On phones set to a non-Gregorian locale, such as Arabic (Saudi Arabia), the daily puzzle goes wrong. The day key for the daily puzzle is written in the device's own calendar, so the puzzle chosen and the play count tracked do not match the real Gregorian date. The daily should follow the Gregorian date on every device, whatever its culture.

In this daily puzzle manager, both the reset path and the play-possible check build the day key with time.ToString("yyyyMMdd") on TimeManager.Instance.SynchronizedTime. That call formats with the current culture. Under ar-SA the current culture uses the Hijri calendar, so the key comes out as a Hijri year and month and no longer matches the keys that StageManager.SetDailyPuzzlePlayCount and DailyPuzzlePlayCount expect. Passing CultureInfo.InvariantCulture pins the format to the Gregorian calendar with fixed digits. The other option would be to change CurrentCulture for the whole app, but that would also change the language's own formatting, so I'd rather keep it to these call sites.

The same key is built in CenterButtonsUI and in GameManager when it creates the daily StageInfo, and RewardBox writes its open time to PlayerPrefs. All of these need the same fix. TimeManager parses the server's DATE header, which also depends on culture, so it should parse with the invariant culture. A test should run under ar-SA, check that the time still syncs, play the daily, and assert that StageInfo.dateStr equals today's date formatted with the invariant culture.